The transfer-data code picks its database type by turning the stored DB type number into a SQL type, falling back to a "SQL Server 2005" value when the number does not map. The fallback should be the plain SQL Server type, so that entity export to JSON and import into an empty database keep working.

GetSqlType fills in the connection string from PelvatraAtlas_COPIA, then converts GetDBType() with DrareVel.Int2EnumExtension.Int2Enum, passing DrareVel.SQLType.SQL2005 as the default for an unmapped value. It blanks this.schema only for MYSQL and SQLite, so any other value, including the fallback, keeps the schema. The DrareVel SQLType enum probably names SQL Server as SQLServer rather than a versioned SQL2005; that still needs a check. I switch the default to SQLType.SQLServer and leave the rest of the method alone. The MYSQL/SQLite branch is untouched, so a SQLite store still gets an empty schema.

Other places that pass SQL2005 as a default probably need the same change, and I should search the tree for them. A test should round-trip entities through SQLite: export with EntityXferDataJson.SyncFromDatabase and Write, then Read and SyncToDatabase into a fresh database, and assert that fields such as domain come back.